The Warcraft III launch helper that the room screen calls is named Inject1. The name says nothing about what the class does and reads like a leftover. It should carry a descriptive name that reflects its launch-preparation and start role, so callers read clearly and maintenance stays easier.

RoomViewModel reaches the launch helper in two places. One is the Task.Run that calls PrepareLaunch with the room's tuple values and DataManage.baseUrl, after the check for a leftover Warcraft process. The other is StartPrepared, which takes the launchRequest and launchSession and is followed by the checks on the game-start transition and the current session. The class name Inject1 is unclear and hides what these calls do. This is a rename only: the arguments, the surrounding guards and the returned War3LaunchPreparationResult stay the same. Renaming to War3Launcher fits the existing War3Launch* naming of the error and result types.

The class declaration itself is in another file and has to change with this one. Every other reference across the project also needs updating, and I still need to search for them, including any logging or reflection that uses the old name as a string. No behaviour changes, so the main check is that the project builds. The existing launch flow should still prepare and start the game as it did before.